The SearchGroup class does not build. In several places it calls members by names that no longer exist on its base types: short, unclear names such as c, i and caf, and a bare Parent() call used to give back the reserved UID. The load-search command inside it also lacks its execute, undo and redo hooks, so it cannot run or be undone like the other commands. The class needs to compile against the current DocumentItem/FileSystemNode API, and the command needs to behave like the other undoable commands.

Right now the SearchGroup constructor tries to create its folder under the parent's FullPath() through a method called c. If that throws a CategorizedException, it calls Parent() and then rethrows wrapped as ABEX142. NotifySearchChanged compares search.UID against sender.Parent().i().UID. CreateChild asks for a unique name from caf(). None of these names match what the base classes offer. The sibling SearchResultsStore uses CreateDirectory, ReleaseUid and GetChildNames for the same steps, so I will use those names here as well. Calling Parent() in the catch block is plainly wrong, because the intent is to give back the UID that was reserved before the directory failed. ReleaseUid does that. For the quick-search check, the root's search child is reached through GetChildSearch, as the command's Validate already does.

The nested command has Validate, which ensures the child search's result store via GetResultStore, but it has no InternalExecute, InternalUndo or InternalRedo. I will add them. Execute queues the search command and then runs m_commands. Undo and redo pass straight through to m_commands. This follows the MoveDoc command in DocumentFolder. I also need to confirm that QueueSearchCommand and m_commands exist on this command class. Redo must not queue again, or the search would be enqueued twice.

A test should do two things. First, make directory creation fail in the constructor and check that the UID is released and ABEX142 is raised. Second, check that execute, undo and redo run the queued commands once each.